A fresh templated test case editor sets Setup, Processing and Reporting to Existing mode. The view edits those phases through step tables, and an advancedTemplated definition with no mode reads back as Generate. A new test case therefore starts out of step with its own view and with what a saved-and-reopened one shows. These three phases should start in Generate mode.

The TemplatedTestCaseEditor constructor builds every phase with TestCasePhase.ModeEnum.Existing, as its comment says. The step tables of the view edit Setup, Processing and Reporting, which is Generate-mode editing. A definition without a mode is probably read back as Generate for those phases. So a new test case declares Existing while the user fills in generated steps, and a save-and-reload could switch its mode. The simplest fix is to match the constructor defaults to what the view edits and what loading assumes. Acquire and Compare stay Existing. I'll rewrite the comment to give the reason.

I'd rather not force the mode whenever a step is added, because then the state would depend on the order of edits. The save path should still get a look, in case it leaves out the mode when it equals a default. A test should check that a new editor reports Generate for Setup, Processing and Reporting and Existing for Acquire and Compare. It should also check that saving a fresh editor and loading it back keeps those modes.